The level-building code calls Weapons.OverseerList() more than once per level. Pickups.Build and the AI weapon picker each make their own list. Lane offsets like -9 + 6·i are also copied across pickups, player starts and online spawn points. The weapon list should be built once per level and shared, and the lane positions should come from one definition so they cannot drift apart.

Right now Pickups.Build(bend) fetches its own Weapons.OverseerList(). LevelScenes.AIWeapons() fetches another, so each level probably ends up with duplicate weapon objects that describe the same thing. Each pickup row places item i at Road.Centre plus -9f + 6f * i. That same expression is written out for the player starts and the online spawn points. I'll have the level build the list once and pass it down, so Build takes it as a parameter and stops calling OverseerList. Pickups, starts and spawn points then all take their offset from one lane helper on Road.

Pickups, players and spawn points should still line up in the same four lanes. I'm not pulling uzi and pistol from the shared list. I can't see how Gun relates to OverseerList, so those two stay made locally. The only caller I know of is SceneController, and it has to forward its list. A test should pin down that pickup positions are the same as before and that both call sites get the same array.